The card drawing code in the save slot screen saves and restores GUI.color around the orange character-name label. The temporary variables holding that colour have misleading names. In the cloud/remote card it is called `gold`, which suggests it holds the gold tint, when it actually holds the colour from before the tint. In the local card it is `nb`, which says nothing. Anyone reading or editing these blocks can easily restore the wrong colour. The names should say plainly that they hold the previous colour. Behaviour and visuals must stay exactly as they are.

Both card renderers follow the same pattern. They read GUI.color into a local and set an orange tint of (1, 0.72, 0.35). They draw the CharName label with cardText, then write the local back to GUI.color. In the remote branch the local is `gold`. That name is actively wrong: the local holds whatever colour was active before, and the orange tint goes straight into GUI.color without ever being stored in it. In the local-save branch the local is `nb`, and what it stands for is unclear. Nothing here is broken at runtime. The risk is a future edit that "fixes" the restore because the name implies it holds the tint, which would leave every later label on the card tinted orange.

I am only renaming. I'll use `prev` in the remote card and `was` in the local card. Each name reads correctly as "the colour before we changed it". The remote declaration sits in a nested block inside the scope that holds the local card's declaration further down, so identical names would not compile in C#. I could instead pull the tint-and-restore into a small helper shared by both cards. That would touch more than I want to for a naming cleanup, and the two blocks are already symmetrical, so I'm leaving the structure alone. The labels after the restore, covering run type, run time and saved time, must keep drawing in the restored colour. They will, because the assignment back to GUI.color is unchanged apart from the identifier.

The same kind of tidy-up fits elsewhere in the project. In the cleanup routine, `cam` actually holds the player body transform, so `player` is better. A `realityDeck` offset really means the toast's top position. `uo0` can become `usable`. None of these change any logic. For checking, the visual behaviour should hold: the character name still renders orange, and the text after it returns to the prior colour on both remote and local cards. A compile check is enough to confirm the rename, plus a quick look at one card of each kind.